QuestPopup names its fade timing field `_time`. That name doesn't say what the value controls, and the same 0.5f value drives both the fade-in in Show and the fade-out in Hide. The field should get a name that says it is the fade duration, so readers don't have to trace its uses. Behaviour must stay exactly the same.

In QuestPopup, `_time` is a private float set to 0.5f. It is used twice, as the duration argument to DOTween.To: once when the CanvasGroup alpha tweens to 1 in Show, and once when it tweens to 0 in Hide. In Hide, the OnComplete of that tween calls `_gui.Close(gameObject)`. A bare "time" could be mistaken for a delay, a timestamp or the hide timeout. In fact it only sets how long each alpha tween runs, so I'll call it `_fadeDuration`. I'm keeping one shared field rather than splitting fade-in and fade-out durations. Both directions use the same value today, and splitting them would be a design change, not a rename.

The field is private and not serialized, so the rename touches no inspector data or other classes. Only the two DOTween.To call sites need updating. I'm making similar clarity renames elsewhere in the same pass: `_calculaceCoolness`, `seq11`, `cooldownRemains` and `itemWeaponDef`. No tests are needed beyond confirming that the popup still fades in and out over the same duration and still closes after the fade-out.